The dictionary-management view models do not refer to the state enum in a single consistent way. The work-site view model uses Chinese member names (删除, 启用, 停用). Other view models use upper-case English names such as DELETED, ENABLED, DISABLED, DELETE and ALL. The StateType enum now exposes one agreed set of names, Delete, Use, Unuse and All. Every caller should use that set so the module builds again and reads the same everywhere. The numeric codes sent to the server must not change.

The work-site view model calls StateType.删除, StateType.启用 and StateType.停用. Deletion confirms, sends the state through WorkSiteFlagChange, and posts to either LisConstant.WORK_SITE_DEL or WORK_SITE_IS_USE depending on whether the state is the delete value. The "use_flag" field carries state.GetHashCode(). Enable and disable compare WorkSiteItem.IsUse to that same numeric code before doing anything. The reload passes the delete state to LisApiUtils.WorkSiteDatas. The other view models reach the same enum through different names, so the enum has been settled on Delete, Use, Unuse and All, and the Chinese names no longer resolve.

The fix is a rename at each call site: 删除 becomes Delete, 启用 becomes Use, 停用 becomes Unuse. I am not adding aliases or an extension mapping, because a second spelling is exactly what caused the drift. Renaming is harmless only if each new member keeps the underlying value of the old one it replaces. GetHashCode on an enum returns that value, so it is what ends up in use_flag and what IsUse is compared against. The enum definition still needs a look to confirm this. The WorkSiteDatas call keeps passing the delete state, so its filtering meaning stays the same.

While I am here, the RenneZa.Common.Extension using appears no longer needed in this file, so I drop it. A quick build will confirm nothing else depended on it. The project, hospital-equipment and instrument-edit view models need the same treatment, along with any other place that still uses the old names. A test should check that Delete, Use and Unuse produce the numeric codes the server expects. It should also check that delete goes to the delete endpoint while enable and disable go to the is-use endpoint.